The access-denied test on the AP utility hub covers only four buttons: posting, vendor recalculation, transaction matching and adjustment. The deleted-document and reversed-posting-list buttons also sit behind menu rights, but nothing checks that a user without those rights is refused. Both should be covered, so a missed rights check on either screen shows up as a test failure.

Today DeniedRightsShowAccessDeniedAndOpenNothing inserts MenuAccess rows with can_access 0 for user T-DENY under APClosing, APRecalculate, APMatching and APAdjustment. It then opens frmUtility through HubForms.Open and clicks butPosting, butCalcVen, butTransMatch and butAdjustment in turn. After each click it expects exactly one message, "Information: Access Denied...". butDeletedDoc and butReversedPostList are never exercised, so a regression in their guards would go unnoticed.

The simplest fix is to widen the existing test rather than write a new one. I add APDeletedDoc and APReversedPosting to the unnest array, and butDeletedDoc and butReversedPostList to the button loop. That reuses the seeded vendor and document and whatever "open nothing" check follows each click. The two lists must stay aligned: every button needs its menu key denied, or the click may open a form instead of showing the message. I still need to confirm that these are the keys the hub actually passes to its rights lookup for those two buttons. I also need to confirm that each button shows a single Access Denied message, as the exact-equality assertion requires.